When a client has no delivery-day entry for a given week and weekday, the fallback lookup for the default week type filters on the old `ts_codeDratetix` column. That column is probably renamed to `ts_codeScavo` elsewhere, so the lookup needs to follow the rename. Otherwise the default week type is not found and deliveries on unconfigured days are misplanned.

In this method of `CLIENT`, I look for a `CLIENT_JOUR_LIVRAISON` row that matches the client, the week number and the weekday of `dateLiv`. If none exists, I fall back to the `SEMAINE_TYPE` whose `ts_codeDratetix` equals 0, which marks the default week. The `SEMAINE_TYPE` property is probably being renamed to `ts_codeScavo` in the same effort. A criteria built from a string does not break the compile when the property changes, so this line would silently fail at runtime, or return Nothing, while the rest of the code builds fine. I'm updating both the criteria string and the comment above it. The logic stays the same: the value 0 still means the default, and the `Else` branch still reads `parametrage.ts_code`.

Other criteria strings or views that name `ts_codeDratetix` still need a search, along with the mapped database column. A test should use a client with no delivery row for a date's week and weekday, and check that the `SEMAINE_TYPE` with code 0 is returned, not Nothing.